The end-to-end tests against the simulated phone only import an app whose file name is plain ASCII, and they never check export progress. Uploading a file with an accented, space-containing name and seeing progress finish at 100% are the two behaviours users most notice when they break. I want the phone-level tests to cover both, so the narrower standalone server tests for the same behaviour can go.

Today AppsInstallListExportIconUninstall imports "Notes.apk" and expects the app list to read "Notes", "Maps". That proves the upload path works, but not that a name with a space and a non-ASCII character such as "é" survives the trip. Those characters are the risky part, because the name probably travels in a request header and has to be escaped and then decoded again. The ringtone test exports two files and checks the contents of one of them, but it ignores TransferProgressEvent, so progress that stalls below 100 would go unnoticed. Both checks currently live in separate tests that use their own ad-hoc HTTP server. Moving them into the phone-level tests exercises the same HttpApp and HttpRingtone code against a more realistic peer, and it removes the duplication.

For the app test, I rename the imported file to "Notes é.apk" and expect "Notes é" as the app name. The fake phone's upload handler may need to decode the escaped header, with '+' read as a space, to match; I still need to check that. For ringtones, I subscribe a list to TransferProgressEvent before calling Export and assert that its last value is exactly 100.0. If no progress is reported at all, the index lookup throws and the test still fails, which is acceptable.